A few places in the ZkIClockConnectorForm connector call ToString() on values that are probably already strings: the result message passed with the enroll-finger event, the enroll number added to the attendance log table, and the enroll number added to the user info table. These calls add noise and may trigger analyzer warnings. They should go, with the event and table contents staying exactly the same.

In axCZKEM1's enroll-finger handler, dataResp is built by string concatenation such as "Impossível identificar resultado -- " + iActionResult.ToString(), so calling ToString() on it again when building EnrollFingerEventArgs does nothing. The log download loop adds sdwEnrollNumber.ToString() to logTable. The user loop adds dwEnrollNumber.ToString() to userInfoTable. Both enroll numbers are probably declared as strings, because the string-based variants of the SDK's enumeration calls return them that way. If so, the conversions are redundant and I can pass the variables directly. The enroll-finger handler already uses Convert.ToInt32(sEnrollNumber) for the numeric form, so it gets no conversion here.

The one thing I have to confirm before changing the two Rows.Add calls is the declared type of sdwEnrollNumber and dwEnrollNumber. If either one is actually an int, dropping ToString() would put a boxed int into the first column. Whether that gets converted or rejected depends on that column's DataType, so I need to check the columns defined for logTable and userInfoTable. I am not touching the other row values, such as the "-1" string next to the -1 integer. A test should download logs and users from a device or a stub and check that the first column still holds the same string enroll numbers. It should also check that the enroll-finger event still carries the same message text.